Several test classes alter a shipped stub reply before handing it to the fake server. Each of them works out the repository root by hand, going two directories up from Engine.ResourcesRoot, and then reads stubs/GameServer/data/reply/<name>.json itself. In the millionaire tests the whole opening sequence is also copied between tests: tap the banner, set sail, reload, then open the subject with an altered EVENT_DIG_SUBJECT_READY. This repetition makes the tests noisy and brittle if the stub layout moves. The tests should read a shipped reply in one obvious way, and the repeated openings should be written once.

In the millionaire test file, at least two tests begin with the same steps. They continue 200 frames and tap the banner at 832,272 and then Set sail at 480,126. Next they reload from port and rebuild the repository root from Engine.ResourcesRoot. They read EVENT_DIG_SUBJECT_READY.json from the stub reply folder and do one string Replace on it. Last, under a J5.Reply override, they continue 100 frames with a tap at 777,504 to open the subject. The only difference between the tests is the Replace: one adds a third item (57, count 4) to ITEM_ID/ITEM_NUM, and the other flips EVENT_DIG_STD_SUBJECT_UD_FLAG from 0 to 1.

The underlying issue is duplication at two levels. The first is the path arithmetic for shipped replies. The fleet, guild, PvP and briefing tests do the same two-level GetDirectoryName dance, some of them with fully qualified System.IO names. The second is the per-file opening sequence. I will use J5.ShippedReply(name) to return the text of a shipped reply, so the path logic lives in one place. If it doesn't exist yet, I need to add it beside J5.Reply. Locally in this class I'll add a small OpenSubject(shipped, replaced) helper that runs the banner/Set sail taps, reloads, and opens the subject with the replaced text.

I could have the helper take a transform function or a JSON patch instead of a single text replacement. That is what the fleet tests do with OpenDockyard, merging JSON fields into REPAIR_READY. Here, though, both callers do exactly one literal Replace on the raw text, so a (shipped, replaced) pair keeps the call sites one line long and the intent readable. A JSON merge would also quietly accept keys that never appear in the stub. String Replace has the opposite weakness: if the stub's formatting changes, the replacement silently matches nothing. This risk already exists and is not new, but it's worth keeping in mind.

Ordering matters for the error counter. Both tests read Engine.ErrorCount after the subject opens, so the helper has to finish before that read, the same as the inline code did. The J5.Reply scope must still cover only the 777,504 continue and not the earlier Set sail step. The FromPort.Reload call before the try block stays in the tests, as does each test's own cleanup.

Elsewhere, every other direct read of stubs/GameServer/data/reply moves to J5.ShippedReply, and the fleet tests get their OpenDockyard helper. No behaviour should change. The existing assertions keep pinning it, for example that EVENT_DIG_SUBJECT_UPDATE is the last proto sent after New subject/Yes, and the error-count checks. Running the affected test classes unchanged is the check that the refactor kept the same taps, frames and replies.